On the printed contract for specific work ("umowa o dzieło"), the first payment clause prints the wrong gross amount. The figure is taken from the hourly rate field, but the amount written out in words is the base pay. The two disagree on the document, so the contract states one number in digits and a different one in words. This happens for both the transfer and the cash payment variants. The digits should show the same base-pay amount that the words already spell out, so the printed contract is consistent and legally correct.

In the section that prints the remuneration clause, the code branches on `dane["ID_PLATNOSC"]`. If it equals 1, the sentence says payment is by bank transfer. For any other value, it says payment is in cash. Both sentences are built the same way. The numeric gross amount comes from `Utils.ToCurrencyString(Utils.ToDecimal(dane["STAWKA_GODZINOWA"]), 2)`. The amount in words comes from `Utils.ToAmountInWords(Utils.ToDecimal(dane["PLACA_PODSTAWOWA"]), "PLN", true)`. So the clause mixes two different columns. The hourly rate is probably not meaningful for a contract for specific work at all. The lump-sum remuneration lives in `PLACA_PODSTAWOWA`, and the words already use that field correctly.

The fix is to switch the currency formatting in both branches to read `PLACA_PODSTAWOWA`. Digits and words then come from one source. I could instead change the words to follow `STAWKA_GODZINOWA`. That would only make the document consistently wrong, because an hourly rate is not the gross remuneration for the work. I also considered pulling the duplicated sentence out so only the transfer/cash word differs. That would stop this kind of divergence from recurring. But it touches more text than the bug needs, and the two branches are otherwise identical, so I keep the edit narrow. I leave the payment-term part, `dane["TERMIN_PLATNOSCI"]`, as it is, along with the formatting arguments and the following numbered clauses.

For edge cases, if `PLACA_PODSTAWOWA` is null or empty, the digits will now show whatever `Utils.ToDecimal` returns for that input, and so will the words. Whatever happens, the two stay in agreement. Before the fix, a record with an hourly rate but no base pay would have printed a non-zero figure next to a zero-ish word amount. I should probably check whether other contract templates elsewhere in the codebase have the same `STAWKA_GODZINOWA` slip. I'd check that separately rather than assume it.

A test, or a manual print check, should use a record where `STAWKA_GODZINOWA` and `PLACA_PODSTAWOWA` differ. It should confirm the printed clause shows the base pay formatted to two decimals, and that this matches the spelled-out amount. It should cover both `ID_PLATNOSC` equal to 1 (transfer wording) and some other value (cash wording).